Stale bytes left on the line when a connection opens are not reliably discarded. Data that arrives during connect can slip past the initial flush and reach consumers as if it were fresh. The flush should discard incoming bytes until the line is truly silent. Connect should still not return until that flush has finished, so a reply to the caller's first command is never thrown away. Separately, handlers of the data-received event sometimes find their byte list empty after the event returns. Each notification should carry data that stays intact.

Today `ConnectAsync` calls `Flush` while it still holds `DisposalSync`, and only then starts `DataProcessor` with `Task.Run`. The comment on `Flush` says this means `OnCommDataReceived` cannot queue new bytes until `ConnectAsync` returns. So the flush drains only what is already in `DataQueue` and then sees an artificial silence of `SilenceIntervalToFlush`. Bytes arriving meanwhile are probably held back on the lock and queued afterwards, where the processor treats them as real data. The flush has to run without the lock so those bytes can reach the queue and be discarded.

I'll move `Flush` to the start of the processor task and release `DisposalSync` first. I could simply fire the task and return, but then the caller might send a command while the flush is still draining, and the flush would eat the reply. So `ConnectAsync` signals the end of the flush through a `TaskCompletionSource` set in a `finally`, and awaits it after releasing the lock. If the token is already cancelled, `Task.Run` returns a Canceled task whose body never runs, so the signal would never be set. I wait on `Task.WhenAny` of the signal and the processor task instead. `WhenAny` never faults, so an `OperationCanceledException` from `TryTake` inside `Flush` will not escape `ConnectAsync`. The `finally` still sets the signal in that case, and `DataProcessor` is skipped. `flushTask` is only assigned on the success path, so early returns and exceptions don't await anything.

The event problem is simpler. `localBuffer` is cleared right after `DataReceived` is raised, so any handler that keeps the list sees it emptied. Each notification should get its own copy. Tests should check three things: bytes arriving during the flush window are discarded, `ConnectAsync` returns even with an already-cancelled token, and a list kept from `DataReceived` keeps its contents after later reads.